The notice window's code is hard to read because several private names say nothing about what they hold. There is a field spelled "backgroound". There are two strings called "names" and "temps" that actually remember which notice and which tab are currently displayed. There is a local "isBak" flag. There is also a click handler called "SongClick" that handles notice list items, not songs. I'd like these renamed so each name states its purpose, with behaviour left exactly as it is. That way the next person touching the tab and reload logic doesn't have to decode them first.

The window keeps two strings that guard against reloading. One records the object name of the notice whose content is on screen. It is checked in the notice toggle handler before fetching or rendering, set after the content is rendered or requested, and cleared in ClearData. The other records the name of the tab whose list was last requested. It is checked in NoticeClick, set right after NoticeInfo is sent, and compared inside the reply callback so that late replies for an abandoned tab are dropped. Today these are called "names" and "temps", so the summary comment has to explain them. The inline comments in NoticeClick and ClearData also refer to them by those opaque names.

The problem is purely readability; nothing misbehaves. I'll rename them shownNotice and shownTab. Those names state the invariant directly: each is the thing currently shown, and equality means skip. The comments already describe exactly that role, so they just need the new names.

Three smaller names get the same treatment. The backdrop field "backgroound" is misspelled and becomes background. The lookup string "backGround" passed to transform.Find must stay untouched, because it names a scene object and changing it would break the lookup. In RunUpfateOrActive, the local read from obj[1] toggles the backdrop and close button versus the back button, so showBackground fits better than isBak. The cast and the comparison to 1 stay the same. SongClick attaches the toggle listener to each notice block, so NoticeItemClick is accurate. Both the declaration and its single call site in the list-building loop need updating.

I'm deliberately not renaming RunUpfateOrActive, even though it is misspelled. It is registered as a callback at the top of the window setup, and other code may refer to it. Its name is also used in the ClearData comment, so touching it widens the change beyond this file's private surface. The class field "type" is shadowed by the local "type" in RunUpfateOrActive; that confusion is real, but it is a separate concern. The Debug.Log(1111) line is left alone as well. Everything I rename is private or local, so no other file should be affected. I'll still search the project for SongClick to be sure nothing reaches it by string, for example through SendMessage or an inspector binding. I'd expect nothing, but it's worth a look.

The edge cases are about not changing semantics by accident. The callback's guard must compare against the same field that is assigned right after the request, so the "ignore second click, drop stale reply" behaviour holds. The order of sending and then assigning must stay as it is. The initialisations in the setup block and the resets in ClearData must each touch the matching renamed field. Swapping the two would silently break either the tab guard or the notice guard.

There are no existing tests visible for this window. A useful check, manual or play-mode, would pin down four things. Clicking the active tab twice triggers one NoticeInfo request. Switching tabs before a reply arrives discards the old reply. Reselecting the shown notice does not re-render. After closing and reopening, the list loads again. Opening with the second argument 1 shows the backdrop and close button, and with anything else it shows the back button.